When I undo a delete of selected objects in the slide editor, they come back at the wrong positions in the drawing order. Restored objects should return to the exact z-order they had before deletion, so layering is preserved after undo.

The constructor fills cloneList and indexes by walking drawingCanvas.Selection and recording a running counter (0, 1, 2, …) as each object's index. That counter is the object's place in the selection's enumeration order, not its place in GraphicsList. Undo probably reinserts each clone at its stored index, so an object that sat at position 5 comes back at 0. Selection order also may not match list order, which scrambles things further.

Instead I walk GraphicsList from the start and, for each entry, scan Selection for an item with a matching Id. On a match I store the GraphicsList item and its real index, then break. Going through the list in order yields ascending indexes. Reinserting in that order puts each object back at its original slot, because every earlier slot has already been filled. Matching on Id, not on reference, follows how other code probably identifies objects. The cost is quadratic, which is fine for slide-sized lists. A test should delete a non-contiguous selection taken from the middle of the list, undo, and assert that the full order is restored.